The gain trial test suite needs attention. The fake host's receiver property is declared with a type that no longer lines up with what the host contract expects, so the tests probably do not build. One assertion about void reasons also assumes every kept block has a reason, and compares text in a culture-sensitive way. If a reason is missing, it throws instead of just failing to match. The tests should build and check void reasons robustly.

The fake host in GainTrialTests exposes Receiver as a ReceiverReading, built from either (null, "no hello") or (Hello, null). No other code file is being touched, so the host contract probably declares this member as a named tuple of a nullable HelloMessage and a nullable reason string. The ReceiverReading name then either no longer resolves here or does not match that signature; I still need to check where it was meant to come from. I'll spell out the tuple type directly with the element names Hello and Why. The two ternary branches already build that shape, so their bodies stay as they are.

The void-reason assertion uses VoidReason! and then StartsWith("contradictory evidence") with the current culture. Some kept blocks are not void, so their VoidReason may be null. If such a block comes before a match, the lambda throws a NullReferenceException instead of returning false. I'll use a null-conditional call with StringComparison.Ordinal, compared to true. The test should still pin down the summary (1, 12, 3, 180L) and that both void reasons appear.